The view windows that open on top of the house have no end-to-end tests, so regressions in them go unnoticed. These are the navigator (the small top-down map opened from the 3D view), the follow-camera window that tracks the cursor on the floor plan, and the on-screen joystick in the walk-through. I want scripted player sessions that draw a room and then check what a user sees and does: the map's camera, the hover highlight and closing the map, the follow window tracking the cursor and its buttons, and the joystick's thumb staying within its ring.

The test class today only checks that the view bar no longer lists "Floor plan". It drives a real shop process through a PlayerSession: it logs in with MainSceneTests.LogIn and reads the object tree with Tree. Nothing exercises the navigator (UnitNav), the follow-camera window (TouchWindow) or the walk-through joystick (TouchUi). All three depend on a house existing, because the map looks down on the rooms and the follow camera frames a point on the plan. A test therefore has to build a room first.

So I will write one helper that logs in and draws a 4 m by 3 m room. It clicks the welcome panel's draw button and presses the mouse at five pixel points that close the rectangle, then sends Escape twice to leave the drawing tool. The plan-to-pixel mapping is (960 + 90x, 540 + 90z). I will state it in the helper's summary, because every coordinate later in the tests is derived from it. For example, the cursor at (1300, 800) corresponds to plan (3.778, 2.889), which is where touchRangeCam should sit, at height 4, looking straight down.

Tree is fine for checking that an object exists or is inactive. It is not suited to reading a single value such as a camera position or a shader colour. The "where" and "color" commands print one line each, but the session output only keeps growing. A second helper records the current output length, sends the command, echoes a unique marker built from a Guid and waits for it. It then takes the last non-empty line before the marker. The Guid keeps an earlier echo from matching. Taking the last line skips any echo of the command itself. I prefer this to polling the tree or sleeping, because the marker makes the read wait for the command to finish.

The navigator test pins several things. UnitNav is inactive until 3D mode is chosen. Once it is opened, TopCamera sits at (2, 10, 1.5), above the room's centre, looking straight down. Hovering the map at (1782, 810) sets Room0_Floor's _SpecColor0 to the highlight colour. Moving the cursor off the map clears that colour to zeros. A click on the map must not leave a tint behind. The close button slides the panel out to x 2056.5. Switching back to 2D deactivates UnitNav again. The frame waits, 30 after opening and 20 after closing, give the slide animations time to finish before positions are read.

The follow-camera test checks that the window's drawLine button carries its label, "开始画线". Clicking drawLine brings up UIWallAttr, and clicking setPoint removes it. TouchUi stays inactive while on the plan. In the walk-through ("MY") the roles swap: TouchWindow is hidden and TouchUi is shown. The joystick edge case is the clamp. The stick is 250 px square beside a 340 px side bar, so its centre is (485, 145). If I drag 300 px right, the thumb must stop 125 px out, at 610. On release it must return to the centre.

No production code needs to change for this; the work is the two helpers and the two facts. The remaining risk is coupling to exact pixel layout and colour values. I accept that here, because those numbers are exactly what a user sees. The comments in the tests record where each number comes from, so a deliberate layout change can be followed when the numbers are updated.